When a mission earns medals, they currently go into the run's shared purse. Instead, the player should pick which party member receives them. That member's medal count should be saved, and they should level up with it. The purse should no longer collect mission medals.

Today the shared ApplyMissionReward is configured with _coinsReward, _medalsReward and _ammoReward, plus a reinforcement type. So a mission's medals land in the purse along with coins and ammo. That is why the old Job16 test expected the purse to hold 2 medals after Rescue the Scientist. The goal is for medals to belong to a character, so the purse must stop receiving them. Otherwise they would be counted twice once a member also gets them.

I'm dropping only the _medalsReward setting and leaving coins, ammo and reinforcement wiring alone. The medal type asset itself stays, because the medal-recipient screen's ApplyMedalTransition needs that reward type. I'll add a comment saying where medals go now. A test should check that after picking Marco and validating, Marco has 2 medals and the purse has 0, that his saved party data includes the medals, and that the level-ups follow. I should also look at whether ApplyMissionReward still expects a medal field.